The headset tests cover only one path: a program started with an Oculus headset that is put straight into the setup room, where the right Touch controller picks up the binder. Two things VR players do are never checked. The first is a first start through the VR game overview, pressing its button and then entering the lock code with the hand instead of the pad. The second is the elevator switch beside the freeplay device, which should light its LED when turned on by hand and put the freeplay round in the elevator room. I want tests that pin both down.

Today the only Touch test, TouchControllerTakesOverAndPicksUpTheBinder, gets its room from StartWithHeadset("Oculus"). It moves the right hand to the binder and checks that the control type is still Gamepad. Then it pulls the trigger and checks that control switches to Motion, that a FixedJoint ties the binder to the hand's Rigidbody, and that the joint is gone once the trigger is let go. The hand therefore takes over only inside the setup room, and nothing covers the menus or the elevator switch.

For the first-start path I want the real flow instead of a shortcut. I'll set XRDevice present, load the Oculus device, enable XRSettings and call NewProgram. Then I'll borrow MenuTests to get to the title, press Select, and wait for LearnMoreScreenVR. Its button should read "Next", and choosing it should mark the overview as watched. On the VerificationScreen the hand should first only hover over a key, with control still on Gamepad. After that the whole code goes in by trigger pulls, and once the code is accepted the game should reach SceneManager.State.Setup with the bomb class unlocked. The binder part of the old test then runs on the room found there, so the old test becomes the tail of this one rather than a separate start.

Entering the code by hand needs the keypad slot mapping that MenuTests.EnterCode already has. I won't copy it. I'll make EnterCode static and give it a press callback: the menu tests pass Choose, and this file passes a small helper that moves the right Touch tip to a Selectable, then pulls and releases the trigger with a couple of frames between each step. Releasing every time matters, because a held trigger probably would not register the next key. The same helper also works for the elevator switch. To let this file use the rest of MenuTests, I'll make actions, StartToTitle, Press, Choose and WaitForScreen internal.

The elevator switch is trickier. It should appear next to the freeplay device only when the hands already have control while the setup room is built. So I'll hold the trigger down from program start, go through MissionTests.ContinueToSetupRoom(true), and release the trigger afterwards. The player gets carried to the room's spawn point by a tween, and reaching out before it ends would aim at a moving target. I'll wait until LeanTween no longer tweens the player controller, then assert Motion control, that the switch is active, and that its LED is off. After one trigger pull at the switch, On() should hold, LEDOn should be active and LEDOff inactive. Starting freeplay should then build an ElevatorRoom with an EmergencyLight.

Turning the switch on probably sets the static GameplayState.GameplayRoomPrefabOverride, and a static value outlives one test. If it leaks, a later test would play in the elevator room without any switch being touched. NewProgram is the place that stands for a fresh process, so it should clear that override next to the platform and VR instance resets. I'll also update its comment.

Taken together, the tests should pin down several things. Hovering with the Touch controller alone does not take control from the pad, and a trigger pull does. The lock code can be entered with the hand, and the game then moves on to setup with the class unlocked. The binder follows the hand only while the trigger is held. The elevator switch only shows up under motion control, and its LED follows its state. The room choice it makes reaches the freeplay round. StartWithHeadset may still serve other tests in this file, so I'll leave it in place.